When a part has zero colours, the quote should still be priced without a press and the result panel should still display. Today that case has no press to use, so the quotation cannot be completed for colourless boxes or products. Those are legitimate jobs and need a price.

In this file, the result display passes a lookup into tie.GetInfo and one.GetCompositionInfo. The lookup maps a press ID to its name through _dicPrint[x]. Elsewhere, a colourless part is being allowed through with a press index of -1, and then the printer ID becomes the empty string. That empty ID will reach these lookups. Indexing _dicPrint with "" probably throws, because no press is keyed by an empty string. The description panel would then fail even though pricing succeeded.

The smallest fix is to guard the lambda: return "" unchanged for an empty key and look up everything else as before. I prefer this to adding an empty entry to _dicPrint. That dictionary also feeds filter messages and press lists, where a fake entry could leak out. Both call sites, the info text and the composition notes, need the same guard. Tests should quote a box with zero front and back colours and a product with zero front colours, then check for a positive total and a non-empty flpQuotResult.